The test covering case-insensitive duplicates for customer classes and accounts only checks that one matching row exists among possibly several. It should confirm that the stored table holds exactly one row, the original spelling, so rejected duplicates cannot slip into storage unnoticed.

Right now the test adds "VIP", expects "vip" to throw, and then looks in GetCustomerClass for the single row whose first column has length 3. It does the same for accounts: after CreateNewAccount("Cash", …) it checks CheckAccountNameExists("CASH") and then that exactly one row of GetAccounts matches "CASH" case-insensitively. Those filters are too loose. Extra rows that don't match the filter would still pass, so the assertions don't prove the table contains only what the test inserted.

I'm dropping the predicates and calling Single() on the whole row set, so the test fails if any other row exists. I also check that the stored value is exactly "VIP" and "Cash", in their original casing. This depends on the test's rule fixture starting empty for both tables. That is probably true for a fresh instance, but I'll check the setup, because leftover seed rows would break this. No other code needs to change.